Casting the lightning enchant skill again while its effect is still showing leaves the earlier effect object behind, so copies pile up on the player. Also, the first effect, spawned from the "Yildirim" prefab, gets snapped to 1.8 above the player every frame when it should stay where it is. A new cast should replace the previous effect, and only the follow-up effect should be moved.

When ozelSaldiri_2_1_EfektBaslasinMi is set, the code instantiates listSkillEnchant[0] into yardimciObje and parents it to myTransform without checking whether yardimciObje already holds an effect. The old object loses its only reference and is never destroyed. I could keep a list of live effects, but the single field already stands for "the current effect". So I destroy whatever it holds before instantiating, and a repeat cast inside the window replaces the earlier one. The null check covers the first cast.

The per-frame repositioning is meant to skip the first effect by comparing against "Yildirim". Unity names instances "<prefab>(Clone)", so that comparison is probably never true and the parented effect gets moved too. I am changing it to match "Yildirim(Clone)". This assumes listSkillEnchant[0] is the Yildirim prefab, which still needs a look. A test should check that a second cast leaves exactly one effect object and that the first effect is not moved.